Restarting the live pusher in the training manager leaks the previous pusher. The old instance is never disposed and keeps raising preview frames. Repeated preview enabling can also stack duplicate preview handlers, so each frame gets processed more than once. Each restart and each preview toggle should leave exactly one active pusher and one subscription.

The method that creates the pusher assigns a fresh instance from PlatformManager.PushHelper.CreatePusher to _livePusher without touching whatever was there. The old pusher keeps its PreviewImageReceived subscription to OnPreviewImageReceived and is never disposed. Separately, the preview-enabling path further down unconditionally does += OnPreviewImageReceived. If preview is enabled twice on the same pusher, the handler is attached twice and frames are handled twice. So before creating a new pusher, I detach the handler from the existing one and dispose it, guarding for null on first use.

In the preview path I unsubscribe right before subscribing. That makes the += idempotent, and removing a handler that was never attached is a harmless no-op. That is simpler than tracking a subscribed flag. That branch can also create a pusher inline when none exists. It probably doesn't need disposal logic, but that still needs a look. Tests should check that restarting disposes the prior pusher, and that a second preview enable results in OnPreviewImageReceived firing once per frame.